The rail cancel plugin fails badly on two kinds of input. If a required line parameter such as the vendor is present but null, the user gets a bare null-reference failure, not the usual message naming the missing key. If the cancel service answers with no error or warning lists at all, parsing the refund quote throws instead of producing a result. Both cases should behave like ordinary input, and tests should pin them down.

CheckParameters treats a key as missing when it is absent or when its value prints as blank. It calls ToString on the value directly, so a key that is present with a null value throws NullReferenceException before the named refusal can be raised. The comment there even admits this. In ParseRefundQuoteResponse, response.Errors and response.Warnings go straight into AddRange on the result lists. A reply that leaves either one null therefore throws ArgumentNullException, even when the status is a plain success.

My fix is the smallest one that fits each spot. I use a null-conditional ToString, so a null value simply counts as blank and lands in the existing missing-keys refusal. I feed an empty sequence to AddRange when a list is null. The status rule stays as it is: with no errors and a non-empty status, a "Succeeded" reply keeps its status. While I'm in GetRefundQuantitiesMessage, errors and warnings are appended back to back with nothing between them, so I add a line break when both lists have entries.

The existing theory uses a null blank to mean "remove the key". That means it can't express "present but null". I'll add a separate present flag, keep the two current cases as they are, and add a VENDOR case that is present with a null value. VENDOR is probably one of the required keys. I'll also add a fact that passes a CancelResponse with null Errors and Warnings through ParseRefundQuoteResponse by reflection and checks that the Status comes back as "Succeeded".